Tracking a flight from the search results misbehaves in several ways. The tracked flight always comes back as Scheduled, even when the row showed it Active or En Route. The alarm message counts minutes to the departure time even when Arrival was chosen. After one search finishes, the next can warn about the internet connection too early. A search whose typed airport is not among the results crashes instead of listing the flights. Tracking should keep the real status and count to the chosen event, the timeout should start fresh for each search, and the unmatched-airport search should work.

When the user tracks a row, the handler asks Arrival or Departure and then uses findItem to rebuild the row from the latest search results. That rebuild marks it Scheduled, so the status the user saw is gone before the track is saved. Downstream code probably cares: the home page starts its countdown timer for arrivals only when their status is Active, In Flight or En Route. The alarm text is built from DateTime.Parse(item.departureTime) whichever choice was made, so an arrival track gets the wrong minutes. The fix is to read item.status before the branch and write it back after trackedTime is set, and to parse arrivalTime when isArrival is true.

The search timer's OnTimer stops when isLoaded is true but leaves waitingTime where it was. Judging by the sibling page, the counter probably only resets on its 6000-tick timeout, so a later search starts part way through and warns early. I reset waitingTime to 0 on the loaded branch as well. The sibling page has the same bug and gets the same fix.

In the results loop, the carrier filter is already skipped when the airport is null, but building each row still reads airport.latitude and airport.longitude, so that case throws. I could drop such flights, but the intent is that every flight is listed. So I use 0,0 there, since tracking takes the coordinates again from findItem. The comment needs to say this. A test should check four things: an Active arrival stays Active after tracking; its message counts to the arrival time; a search with an unknown airport lists its flights at 0,0; a second search gets a fresh timeout.